Loading an employee's site list leaves the database reader open after the rows are read. It is never disposed. Repeated loads can pile up open readers, and possibly connections, until collection happens. The reader should always be released once reading ends, even when an exception interrupts the loop.

Right now the method builds an ObjectQueryCriteria, calls FieldSetHelper.GetDataReader over SITEPROFILE LEFT JOIN CRIB, and then loops on reader.Read() to build EmployeeSiteEx children. It tracks lastSiteID to spot the start of each site. Nothing ever disposes the IDataReader. If CreateChild or field mapping throws partway through, the reader stays open. Even on the normal path it is only dropped when garbage collection happens, and it holds whatever command and connection resources sit behind it.

The smallest fix is to wrap the reader in a using statement that covers the existing while loop directly. That way the loop body does not change and does not need to be re-indented. I also move lastSiteID above the using so the declaration does not land between the using header and the loop. An explicit try/finally calling Dispose would also work, but using states the intent more clearly. I still need to look at whether GetDataReader opens a connection that closing the reader releases, for example through CommandBehavior.CloseConnection. A test should check that the reader is disposed both after a normal run and when an exception is thrown inside the loop.